The character tests check buffs twice over. One test covers a single expiring buff on the wolf, and a second one sets up more wolf buffs before it gets to player buffs. Each test pays for its own scene and frame stepping, and the second test's name lists unrelated behaviours. I want all wolf buff behaviour covered in one scenario, leaving the second test only about player buffs expiring. Coverage must stay the same: adding the same buff twice counts once, zero-duration buffs never expire, and buffs expiring in the same frame raise one change notification.

Today the first wolf test adds a 2-second +50 buff, subscribes to `BuffsChanged`, and adds the same buff again. It then checks max health 150, one buff and no change events. After 90 frames it expects no buffs, max health back to 100 and exactly one change. The second test separately adds a 0-second +10 buff and two 1-second buffs (+20, +30), subscribes, and steps 60 frames. It expects one remaining buff, 110 max health and one change, and only then checks the player. The two wolf scenarios test closely related things on the same character.

I'll fold them into one timeline. Alongside the 2-second +50 buff, I add the 0-second +10 buff and a second 2-second +20 buff before subscribing, then re-add the first buff. That gives 180 max health, three buffs and no events, which shows the duplicate add is still a no-op when other buffs are present. After the same 90 frames the first test already relies on to expire a 2-second buff, both timed buffs drop together. One buff remains, max health is 110, and the change count is exactly 1. That single assertion pins the same-frame coalescing, and the survivor pins that zero duration means permanent.

I make the second timed buff 2 seconds rather than 1 so both expire on the frame the existing test already reaches. That avoids adding another step interval. The player half of the second test stays as it is, and the test gets a name that describes only that. The important edge case is registering the subscription after the setup adds, so setup events aren't counted.